The configurator checks in the programming points logic compare `cs.ConfiguratorType` directly against `ConfiguratorTypes` enum members. The stored type is probably an integer, so these comparisons fail to compile or do not behave as intended. The Default and APT4QuoteLine branches must recognise their lines again so the correct update rules run.

Inside the loop over configurator settings, each `cs` is matched on `ConfiguratorID` and `ConfiguratorType`. The first branch takes the Default type and then checks `NewCentralizedProductFilterRuleVersionForBrand`. The else-if takes APT4QuoteLine and switches on `Location`. Both compare `cs.ConfiguratorType` straight to a `ConfiguratorTypes` member. The added casts suggest that `ConfiguratorType` is an integer field, probably after a change in another file. C# does not compare an int with an enum without a conversion, so these conditions need fixing. I still need to check that field's declared type before I rely on this.

I cast the enum members to int instead of converting `cs.ConfiguratorType` to the enum. The stored value then stays as it is, and a value outside the defined members is simply not matched. The order of the branches and the rest of their conditions stay unchanged. I also need to search for any other place that compares `ConfiguratorType` with the enum, because those spots need the same cast. A test should feed one setting with the Default value and one with the APT4QuoteLine value, both with a matching `ConfiguratorID`. It should confirm that each setting reaches its own branch, and that a setting with a different ID reaches neither.